ValidationIssue handlers are fired asynchronously on pool threads. Because of that, they run in no fixed order, and validation does not wait for them. ValidationCompleted subscribers can also run before the last issue handlers have finished. Consumers that build reports or counts from these events get out-of-order or missing rows. Issue handlers should run in subscription order and finish before the next issue is raised and before completion is signalled.

Right now OnValidationIssue updates the counters and then walks the invocation list, starting each handler with BeginInvoke. The method returns at once, so handlers run on pool threads in whatever order the scheduler picks. The completion path has a specific race. It pushes a final completion descriptor through PushValidationIssue, which goes out asynchronously like every other issue, and then invokes ValidationCompleted synchronously. A completion handler can therefore observe a state where earlier issue rows, and even the completion row itself, have not been delivered yet. The matching code in the other class has the same BeginInvoke loop. Its comment already admits that handlers may see descriptors still being updated.

I want plain synchronous invocation, d(this, e), inside the existing loop over GetInvocationList. Keeping the per-delegate loop leaves the structure intact, and a single combined delegate call would give the same order anyway. I also considered keeping BeginInvoke and waiting on the async results, but that just adds threads while still blocking. BeginInvoke on delegates is also not supported on .NET Core.

The cost is that a slow or throwing handler now stalls or breaks validation. That behaviour is worth confirming with callers. Both classes need the edit, and the comments about asynchrony need to be rewritten. The lock in UpdateCounters stays, because callers may still read counters from other threads.

A test should subscribe two issue handlers and one completion handler and record the order of calls. It should assert subscription order for each issue and that every issue handler has finished before the completion handler runs.